A fresh student registration offers no real avatar choice. The registration test goes straight from the teacher/student choice to filling in the form, and the profile test only sees an avatar because it inserts a blank one into profilePicture itself. A newly installed program should come with its avatars. A student should be able to open the avatar picker while registering, see the available pictures, pick one, and have that choice saved with their user record. The tests should prove this without planting pictures themselves.

Right now the registration job clicks picStudent on the Activation form and then calls Register(dialogs, 0) straight away. The main-menu check covers name, type and paye but never picturename, so nothing tells me whether an avatar can be picked during registration. The profile job hides the same gap by inserting 'avatar7' with a 4×4 bitmap before it opens the picker. The real problem is probably that the installed database, or the art it loads from, has no avatars of its own. The avatar tests should stop seeding that table.

I'll make the registration script click picAvatar on the Register form and wait for Register_SelectPicture. It then reads the PictureBoxes in pnlPictures, asserts that exactly three of them carry an Image, and clicks the second. Requiring three with images, not just three boxes, catches rows whose picture data failed to load. The next step waits for the picker to close before filling the form, so the choice is already on the form when Register runs. The final check asserts user[0]["picturename"] is "avatar2". That pins the naming to the position in the list, which is only true if the avatars come out in a stable order. This probably needs checking where the picker queries them.

In the profile test I'll drop the seeded row and expect "avatar1" from Controls[0], for the same reason. The install test probably also has to cover the program's art folders, so the avatars reach an installed copy. I'll rename the registration test to say that an avatar is chosen.